This tolerance-results error code enum has fallen out of step with the ASME GD&T error codes. Several failures the ASME side reports have no same-named member here: non-linear non-degenerate features, the distance and angle tolerance failures, and zero datum IDs. Some shared codes also differ only in spelling, such as "Ids" versus "IDs". Because of this, a code cannot be carried across between the two families by name and number. The enum should offer every such code under the ASME name and number, and existing names and values must keep working.

The enum currently declares InternalError_SeeErrorString = 1, FeatureWithoutNominalShape = 3, InvalidFeatureID = 21, FeatureIDsMustNotBeZero = 79 and ToleranceIDsMustNotBeZero = 81. A comment notes that the numbers jump to match shared codes. Between 3 and 21 there is nothing that corresponds to the distance and angle failures the ASME enum defines. The spellings also differ, with an underscore in one name and "IDs" against "Ids" in another. So code that converts by member name, or that expects equal numbers under equal names, has nothing to land on.

I'll add the missing members with the ASME spellings and numbers rather than rename the existing ones, because renaming would break current callers. That makes InternalErrorSeeErrorString and FeatureIdsMustNotBeZero aliases with the same values as the old names, and it adds DatumIdsMustNotBeZero at 80 and the non-linear code at 2. I'll let the distance and angle block number itself after FeatureWithoutNominalShape = 3. That runs distance codes 4 to 14 and angle codes 15 to 21, and a comment records the ranges, because anyone inserting a member above the block would silently shift every value. The last angle code lands on 21, so it shares a value with InvalidFeatureID. The slot for the null data provider member probably needs checking against the new code at 2.

Duplicate values have consequences I still need to check. Enum.GetName and ToString may return either alias for a shared value. Any existing switch over this enum that ends up with two case labels of the same value will fail to compile, so switches and mapping code elsewhere need a look. Tests should pin down that each new member's numeric value equals the same-named ASME member's value. They should also check that parsing every ASME name into this enum succeeds, and that the old names keep their old numbers.